The form tests share one temporary folder for the whole class, so files saved by one test are still there when the next test runs. The folder is also deleted once the run ends, and Mono's file dialogs, which reopen the last folder used even in a later session, then stop on an error box. Each test should start with an empty folder, and the folder should remain afterwards.

Right now MainFormTests takes a class fixture, TempFolder, whose constructor deletes and recreates a fixed folder under the temp path and whose Dispose deletes it again. xUnit builds that fixture once per class, so every test sees whatever earlier tests saved there. And because Dispose removes the folder at the end, the folder Mono's dialogs remember is gone until something recreates it. That is probably what sends later dialog use, such as another test class or running the app by hand, into the error box. The fixture's own comment warns about this, but its cleanup works against it.

I am dropping the fixture and doing the wipe-and-create in the test class constructor, which xUnit runs before each test. That gives each test a clean folder. The class Dispose never touches the folder, so it stays for later sessions. I am keeping the same fixed name, since a random folder per run would break the remembered path just as badly. dir becomes a field initializer so the constructor can use it. A test should save a file in one test and confirm that another test starts with an empty folder, and that the folder still exists after Dispose.